The JSON parsing in DeckSortingState.FromJson is hard to read. It uses a terse static helper call and cryptic local names like ord and desc. I want it brought in line with the clearer style being applied across the codebase, with the parsing behaviour and its defaults left exactly as they are.

Today FromJson calls MiniJsonExtensions.hashtableFromJson(json) as a static method. It stores the ordering and direction in locals named ord and desc, then builds a DeckSortingState from them. Elsewhere in the project the same cleanup is underway. Calls become the extension form, json.hashtableFromJson(), and short names like l become index. So I'll switch to the extension call and rename the locals to ordering and descending.

No logic changes. The fallback to DeckOrdering.Rarity for a missing or unknown name stays, as does the true default for Descending and FusableFirst and the null check on the parsed table. Because the extension call resolves to the same method, nothing else needs updating in this file. A test should still confirm three things. Malformed text yields the default state. A partial object fills missing keys with the defaults. A full object round-trips.